This compile-run code no longer builds against the current shared types. PhysicalPlace now names four sides rather than corners. Dyadic's TryAdd and TryScaleByPowerOfTwo now return their result through an out parameter instead of ref. The incidence constraint rules have new names. Bring the file in line with these APIs so the compiler builds again. Keep its behaviour: refuse the candidate on domain overflow, label straight entries and track incidences separately, and pick the outer and inner marks for a clearance pair.

Today the file relies on older forms that the shared types no longer offer. The Half and Add helpers pass a default Dyadic by ref into TryScaleByPowerOfTwo and TryAdd. The clearance check picks its outer mark by testing for PhysicalPlace.TopLeft or TopRight. The incidence helper chooses between ConstraintRule.IncidenceStraightEntry and IncidenceTrack. Other files now use out for the Dyadic calls. They also use Left, Right, Top and Bottom for PhysicalPlace, so this file has to follow.

The Dyadic fix is the simplest part. I switch both calls to out and keep the refusal paths exactly as they are. Halving or adding outside the domain still throws Refuse with CompileRefusal.DomainExceeded and the same message text, and no rounded value ever gets through. I could drop the separate `default(Dyadic)` declarations now that out assigns them. I'll leave them, to keep the change small.

For the incidence rule, I map a straight entry on a one-segment edge to StraightEquality and every other case to IncidencePoint. The Eq call and its relation kind stay the same. For the clearance pair there are no corner places left. I test for Top or Bottom, so a mark on a vertical side counts as outer. The nearby comment still talks about the "upper" place, so I want to check that comment and the gap / gapLefRight measures against the intended rule before I finish. Tests should pin down the refusal on a halving or sum that leaves the domain. They should also check the rule label on a one-segment entry compared with a departure, and which mark is taken as outer when one place is Top or Bottom and the other is Left or Right.